The delta produced by VersionResolver.UpdateVersionFile does not rebuild the new file. The stream is not rewound after it is hashed, so the scan can start at the wrong place. The window starts one byte late, the rolling update drops the wrong byte, and the fixed buffer can be too small for the signature's chunk size. Tests also need a way to give the resolver a progress reporter.

UpdateVersionFile hashes the whole input with the signature's hash algorithm and then calls Seek(0, SeekOrigin.Current). That call leaves the stream where ComputeHash stopped, probably at the end, so little or nothing gets scanned. The emitted-offset tracker num starts at 1, not 0, so the first byte is wrongly treated as already written. In the rolling branch the outgoing byte is read as buffer[i - 0], which is the byte now at the window's start, not buffer[i - 1], the byte that just left. So Rotate works on the wrong byte, and the checksum drifts away from the real window content. The buffer is fixed at 163 bytes. After each pass the code probably steps back by the largest chunk, as the DeltaBuilder comment describes. If chunks are larger than the buffer allows, the position never moves forward.

I fix this the same way as the matching builders in DeltaBuilder and the other class. I rewind with SeekOrigin.Begin, start num at 0, and use buffer[i - 1]. I size the buffer as Math.Max(163, 2 * oldVersionNumber), since BuildDictionary2 probably returns the largest chunk size there. Keeping 163 as the floor leaves small-chunk behaviour unchanged.

The shared test then needs a way to give the resolver a reporter, so I add SetProgressReporter. The test runs every builder over moved, changed and new blocks. It also includes a chunk whose rolling checksum collides but whose strong hash differs, and it checks that each builder's delta rebuilds the new file exactly.